The step-script runner cannot add a second player to a run, and its "upgrade" step only upgrades cards, not relics. Scripted scenarios therefore cannot cover multiplayer runs or relic upgrades. Script authors want an "ally <name>" step, and want "upgrade <name>" to work for relics as well.

The runner splits each step into words and switches on the first word. "run" starts a run, "fight", "hand" and the rest forward to Host, and "upgrade" always calls Host.Upgrade on words[1], which probably treats the name as a card. Nothing lets a script bring in another player. So I add an "ally" case that passes words[1] to a new Host.AddPlayer. For relics I keep the single "upgrade" keyword: the step first tries Host.UpgradeRelic and falls back to the card upgrade only when that returns null. This keeps existing scripts working without a separate verb.

On the Host side, AddPlayer and UpgradeRelic still have to be written. UpgradeRelic must return null, not throw, when no matching relic exists. A name that matches both a relic and a card will take the relic path, which is worth noting. Tests should cover a relic upgrade, a card upgrade falling through, and an ally joining before a fight.